Several UI tests check how the app behaves when the server is unreachable, and each writes out the same sequence by hand: take a log mark, stop the test server, do the action, wait for "[hud] error", and restart the server in a finally block. The copies have already drifted, since some take the mark before stopping the server and some after. The test fixture should offer this as one shared operation so each test states only the action it expects to fail. Any future fix to the pattern should then apply everywhere at once.

In the login test, the signup test and the event and poll tests, each offline check spells out the same block. It takes `_app.Mark`, calls `StopServer`, runs the action, calls `UntilShown("[hud] error", mark)`, and calls `StartServer` in a finally. Where the mark is taken varies. The signup test even shares one `mark` variable across the offline opening, the offline OK click and the final successful submit. That makes it easy to point a later `Shown` check at the wrong mark. The try/finally matters because a missed error must not leave the server down for the rest of the suite, yet it is repeated in every copy.

I'm putting a method on the app fixture next to `StopServer`, `UntilErrorWhileServerDown(Action)`. It takes its own mark first, stops the server, runs the action, waits for the hud error, and always restarts. Taking the mark before stopping is the stricter choice, and it is harmless because stopping the server should not print a hud error. I prefer an action-taking helper to separate begin and end helpers, which would let callers forget the restart. In the signup test the page opened offline has to be read after the helper returns, so I assign it to a `Page offline` local from inside the lambda. The wait for `OkButton` to become enabled again stays outside, after the server is back. This slightly reorders things: before, that wait ran while the server was still stopped. It only checks UI state, so it should not depend on the server.

The later `mark` used to check the success alert becomes a fresh local. The event join and poll navigation tests switch over the same way. The tests themselves are what pin this down. Each must still see the error, and the login test must still end unauthenticated on `LoginView`.